The element category type is moving from exposing its identifier as `ElementCategoryID` to a shorter `Id` property. Provider-creation error logging in the element provider factory still uses the old name. It needs to follow the rename so the project builds and failure logs keep reporting which category failed.

Where the factory creates a provider for an element category, it catches four exception types, logs each one with PROVIDER_CREATE_ERR plus the category's identifier, and otherwise returns whatever `provider` holds. Every one of those log calls reads `ec.ElementCategoryID`. Now that the category's identifier property is being renamed to `Id`, those references will stop compiling. I am renaming rather than keeping an alias on the category type, so that the type does not carry two names for the same value. The fix is simply to read `ec.Id` in all four catch blocks.

The catch behaviour stays the same. Only those four exception types are logged and turned into a null result, and anything else still propagates, as the existing comment says. The message text keeps the same prefix and the same identifier value. Other places that read `ElementCategoryID` probably need the same update and should be searched for. A test could force provider creation to throw, for example with a type that cannot be loaded, and check that the logged message ends with the category's `Id` and that the method returns null.